The main form's slip printing still reaches the print magnification through the PrintB qualifier, while the rest of the printing code is being changed to call its helpers (FontYomi, CenterX, RightX, PrintDataGridViewSetHirei and the magnification) without that prefix. Left as it is, this part of the form is inconsistent with the other print routines, and it may fail to build once they are all referenced the same way. Every slip kind (dispensing, internal dispensing, order, return and the split forms) should print exactly as it does now, at the same scale.

In this part of mainF, a Select Case over the print kind handles cases 1 to 8. Each case calls aa_PrintMainFG with the same origin (10, 10), SIyoko, a length for that slip, PrintB.SImagnification and a final 2. The length is SIlenTyu, SIlenNou, SIlenHen, SIlenBun, SIlenHai, SIlenBunri or SIlenBunno, and case 2 passes the literal 280. The comment above the cases says a print kind outside 1 to 8 draws an empty page. The only thing that needs to change is how the magnification is referenced.

The header and owner-block code in another part of mainF is moving the same way. It now calls FontYomi, CenterX, RightX and PrintDataGridViewSetHirei, and passes SImagnification, all without PrintB. Those members are probably reachable from mainF without qualification now, so the qualified form here is the odd one out. If PrintB stops being a separate container it also will not compile. I am removing the prefix instead of keeping it, or adding an import alias, because the sibling code already uses the plain name. Mixing the two styles inside one partial class invites confusion later.

The risk is name resolution. I need to confirm that SImagnification in this scope resolves to the same shared value that PrintB.SImagnification did. It must not be a local, a mainF field or a member of another imported module with the same name that would silently change the scale. I'm not touching the literal 280 in case 2, the fixed origin, or the behaviour for an out-of-range print kind. The other qualified references in the wider change, such as InitialB.SIlenTyu, stay as they are.

A test should print each of the kinds 1 through 8 and check that the grid's position and scale match the current output. Kind 2 matters in particular, since its length is the constant. It should also check that a print kind outside that range still produces a blank page and does not raise an exception.